Several source files in the UI Automation design-time code carry using directives for namespaces they no longer reference. Examples are object repository, telemetry, gestures, and Orchestrator client namespaces. These leftovers clutter the headers, raise IDE warnings, and suggest dependencies that do not exist. That makes it harder to see what each file really relies on. The goal is to clear out the unused imports and leave behaviour unchanged.

In this services file the header still imports namespaces that nothing in the body appears to use: UiPath.Activities.System.ObjectRepository.OneWay, UiPath.Shared.ObjectLibrary.DataGrouping, UiPath.Studio.Activities.Api.WorkflowDesigner, UiPath.UIAutomationCore.Models, the design UnderlyingModel namespace, and UiPath.UIAutomationNext.TelemetryEvents. They are probably left over from code that was moved or deleted. The same pattern runs through other files, such as the services contracts, the SAP and ExtractData view models, and the PlatformWeb communication requests. So I'm handling this as one cleanup pass rather than a fix to a single file.

I'm only removing using directives. No types, members, or logic change, so runtime behaviour should stay the same. The risk is a namespace that only extension methods or an attribute use. Removing it would still let the file parse, but it would break the build. I'll rely on a full compile of every affected project and on the IDE's unused-usings analysis, not on my own reading. I'm also keeping the related-looking imports that the code still uses, such as UiPath.Shared.ObjectLibrary.Services and UiPath.Studio.Activities.Api.SyncObjects. No new tests are needed. The existing test suite and a clean build are the check that nothing that was actually in use got dropped.